The summary mode of the advisor MIS and auto-utility reports builds its GROUP BY clause by cutting the totals string just before the text ", COUNT". That only works while every caller writes its aggregates in exactly that form, with COUNT first. If a report's totals start with SUM, or spell COUNT differently, the cut fails or groups on the wrong columns, and the query breaks at run time. I want each report to state its grouping columns and its aggregate columns separately, so the summary SQL no longer depends on how the text is spelled. Detail output must stay unchanged.

Today `Report` takes a `from` clause and a single `totals` string. For type 1 it runs "SELECT * " plus `from`. For any other type it selects `totals` and appends a GROUP BY made from `totals.Substring(0, totals.IndexOf(", COUNT"))`. So the grouping columns are whatever text comes before the first ", COUNT". All four callers (`GetIFAMISDetails`, `GetIFAAutoUtilityDetails`, `GetIFAAutoUtilitySummary`, `GetIFAAutoAUMRecoReport`) happen to put the plain columns first and a COUNT(*) right after, so it works for now.

That parsing is the weak spot. If the substring is missing, `IndexOf` returns -1 and `Substring(0, -1)` throws. If a SUM is listed before COUNT, the SUM expression ends up in the GROUP BY. Spacing or case differences break it as well. The columns the query groups on should be stated directly, not recovered from SQL text.

The fix is to add a `groupBy` parameter to `Report`, placed before `totals`. Summary SQL then becomes "SELECT " + groupBy + ", " + totals + " " + from + " GROUP BY " + groupBy. Each caller splits its old string at the same point: "IFAID, AssetClass" plus "COUNT(*) Folios, SUM(Units) Units, SUM(AUM) AUM"; "IFAID, Flag" plus "COUNT(*) Requests"; "IFAID, Flag, ProcessStatus" plus "COUNT(*) Requests"; "IFAID, Status" plus "COUNT(*) Folios". The selected columns, their order and the grouping stay exactly as they are today. I considered a sturdier parser, for example splitting on the first aggregate keyword, but that is still guessing from text. Making the split explicit at each call site is simpler and cannot misparse. `Report` is private static, so the signature change only affects these callers. A search of the file should confirm there are no others.

Edge cases: the ", " join assumes `totals` is never empty, which holds for every caller. Type 1 ignores both `groupBy` and `totals`, as it does now, so detail output is untouched. The parameters `ps` stay last and unchanged. Callers that pass `type` versus `ReportType` still behave the same: anything other than 1 produces the summary.

A test should, for each of the four methods in summary mode, check that the generated SQL or the result columns match the previous output. For example, the MIS summary should yield IFAID, AssetClass, Folios, Units and AUM, grouped by IFAID and AssetClass. It should also show that a totals list starting with SUM now groups correctly instead of throwing. The detail path should still return every column from the filtered table.